The map preparation has several faults. The place-reading passes always decode the GEDCOM file with the system default encoding, so UTF-8 files get garbled place names. During reading, the progress line shows the line count twice instead of the number of places found so far. When there is no map data, the log file is left open. After person selection, the early exit checks the wrong counter, so an empty selection does not stop the run. Individuals are also not linked to their parents and children, and family members with no individual record are not reported.

Today the form reads the GEDCOM file several times. The place passes each open it with a plain StreamReader using Encoding.Default, but the main read already knows whether the file is UTF-8 through boUtf8. The shared base library has a reader helper, FileOpen4Read, that takes that flag. So I switch all three place readers (the ones sized from iRecL, iRecP and iRecPD) to Base.FileOpen4Read(sGedFile, boUtf8). Each pass then decodes the same way as the main read, and a place string from one pass matches the same place from another pass in a_Plac.

Two of the faults are plain slips. The progress line, refreshed every 50 lines, prints iCnt as "(=> n)", which repeats the line count. It should show how far the place table has grown, and sNr2Plac.GetUpperBound(1) gives that. After SelectPerson_VfNk and Prep_iFndI, the log line reports iAnzSel as the number selected, but the exit test looks at iFnd. The test should use iAnzSel, so an empty selection closes the log and returns. When ReadGedData leaves aMap empty, the message box shows and the method returns, but oFiLog is never closed. I close it before that Return, the same way the other early exits do.

The larger gap is linking the families. I want one routine that builds the lookup index and writes the links in a single place. FindIndexOf is meant to binary-search a sorted copy of the record ids (aInRso) and map the hit back to the original record index through iIndi(0, …). Sorting the ids myself and searching with some other comparer would be fragile. So I sort with Array.Sort(keys, indexes, Comparer.Default), because that is the comparer ArrayList.BinarySearch uses when it is given none. The sort order and the search order then match even when culture-aware string comparison differs from ordinal order. Sorting the keys and an index array together gives me the position map without a second search.

For the links, each family row keeps the parent references in sDaF(0, i) and the child references in sDaF(1, i), separated by "¤". I look up every reference. Each hit goes into a parent list or a child list, and each miss goes to aErrP as "family;person" with the family id from aFaR. I then cross the two lists. Each child gets its parents appended, ";"-joined, to sDaI(19, child), and each parent gets the child in sDaI(20, parent). A person in several families gathers entries from all of them. I still need to check where this routine is called from and that iRecF and the sDaI columns are sized before it runs.

There are some edge cases. With no individual records the key array is empty and the index loops do nothing, but iIndi still needs a valid shape, so I size it with Max(0, n − 1). Empty pieces from the split are skipped. A family with parents and no children, or the other way round, writes no links but still reports its missing members. If a family lists the same child twice, that child gets duplicate entries, which I accept for now.

Tests should cover these points. A UTF-8 file with non-ASCII place names should read the same in every pass. The progress text should show the place count. A run with no map data, and one with no selected persons, should both end with the log closed. FindIndexOf should find ids whose culture order differs from ordinal order. A small family should produce the expected sDaI(19)/sDaI(20) values, and a dangling reference should land in aErrP.